Every test class in the suite has its own copy of the "press a Rewired button, hold it for some frames, let go, run a few more frames" helper. The copies differ slightly from one another and are easy to let drift. One shared way to press an action is wanted, so every test drives input the same way.

In RunTests, Tap sets the Rewired button, runs one frame, releases it, then runs two frames. Hold keeps the button down for Mathf.CeilToInt(seconds * 60f) frames and then runs two frames after release. Other test classes have near-identical Press, Tap and Hold helpers that differ only in how many frames they hold and how many they run afterwards. I am moving the sequence into the GameTest base class as a protected static PressAction that takes the hold frame count and the after-release frame count. Both default to 1.

Each local helper stays as a one-line wrapper. That keeps the call sites unchanged and preserves each file's exact timing. RunTests keeps its two trailing frames and its CeilToInt rounding, while PlayerTests keeps RoundToInt. Merging the rounding as well would change how long some holds last. Rewired is reached through the full name in the base class, so the `using Rewired` line in RunTests has nothing left to serve and comes out. Other files should probably get the same look. The existing run tests should still pass with no change in behaviour.